Several test classes each carry their own private helper for the same setup: registering a master, registering a file-info row, and opening a task editor on a fresh task. The copies have drifted in signature and defaults, so the same setup looks different in every test file. The setup should be written once, where all database tests can reach it, and behave the same everywhere.

In this test class, insertFile writes a FileInfoVO with level 3 and a "/tmp/" path and returns nothing. insertMaster always creates a task-type master titled "master" and returns the latest HLC_MAIN id. DbMngTests has its own insertMaster that takes a type code and title. The file-edit tests have a two-argument insertFile that hard-codes the mark-file and URL codes and returns the reread row. TrxEditTests and FormSimpleTaskEditTests each build a task and a FormTrxEdit in their own way. I am moving protected versions into the shared TestDb base. I take the most general signatures: insertMaster with a type code and a title, and insertFile with a dir type and file type that also returns the reread FileInfoVO. Callers that ignore the return value, like this class, are unaffected by it.

In this file I delete both private helpers and pass HlcConst.HLC_TYPE_CODE_TASK and "master" explicitly at the two call sites. If I left the private copies in place, the private insertFile would hide the base member, and their differing signatures would cause confusion. The folder test depends on the title being "master" because it builds the "_master" directory name, so the title has to stay exactly that. The existing assertions should still pass without change, which shows the shared helpers produce the same rows.